In the colour chooser that opens from a plot's colour button, the arrow keys should move the selection frame to the swatch that sits next to the current one on screen. Down should frame the colour just below and Right the colour just beside it. This applies both in the grid of 88 basic colours and in the two rows of shades. Keyboard users need to be able to move through the palette this way, and the behaviour needs a regression test. The test should check where the frame actually lands on screen, not only what index the dialog holds.

The chooser keeps the framed swatch in a private `_selectedIndex`. Values up to 88 name a `BasicColorsPB` box, and anything above 88 names `PicBox(index - 88)` among the shades. Arrow keys are handled in `ProcessCmdKey`, which has to turn a key into an index step. That step is only right if it matches the layout. The basic colours are numbered down 11 columns of 8, one hue per column running light to dark. So Down should be +1 within a column and Right +8 to the next column. The shades are two rows of ten, so Down there is +10. If the step is worked out as though the basics ran across in rows, the frame jumps to a swatch that is not visually adjacent. I need to look at `ProcessCmdKey` and make its arithmetic follow this numbering.

For the test I want to go through the real entry point, `PlotHelpers.ChooseColor`, not construct the form myself. That way the dialog is set up exactly as users get it. `WhenChooserShows` already gives me a hook once the form is up. Inside it I click a swatch by invoking `OnClick` through reflection, then send keys by invoking the non-public `ProcessCmdKey` with an empty `Message`. After each key I read `_selectedIndex` back to find the framed control. Before that, `InitializeFills` has to run and `KeyList`/`UnitList` need allocating, probably because the plot code expects them.

I compare only the sign of the change in the framed control's `Location`, not exact pixels or indexes. That pins the visual direction without tying the test to the spacing. I start from index 1 in both grids so no move crosses a column end or the last row. Those wrap-around cases still deserve a look in `ProcessCmdKey` itself. At the end the test clicks Cancel so `ChooseColor` returns.